The period's revision workbook has no sheets for constraint changes or for lag changes, even though the simulation replays both kinds. A reviewer who sees that a constraint moved, or that a relationship lag changed, cannot find which activities or relationships were affected, which batch made the change, or what the value was before and after. There is also nothing to show how float and criticality ended up. I want one sheet per kind, in the same style as the others, showing the old and new value next to the usual float and criticality columns.

Today revisionSheets builds a list of RevisionSheet entries. Each entry pairs a RevisionTable.EventKindTable with a writer. The added and removed sheets write activity and relationship rows through Revisions.writeActivityRowAfter and writeRelRowAfter, then build their headers, a title and a legend. The activity revision sheets (calendar, type, irregular actual start or finish, remaining duration) go through activitySheet, which also carries at-complete-duration cells. There is no entry for SyntheticEventKind.ConstraintChangedKind or LagChangedKind. A period whose replayed revisions are only constraint and lag changes therefore produces no sheet for either.

Constraint and lag changes have no at-complete-duration cells, so activitySheet is the wrong fit. I'm writing a small generic writer, revisedSheet<T>. It takes the event type T, an id selector, a flag for whether the id is a relationship or an activity, a value header and format, and a function that reads the value from a ScheduleSnapshot. For each batch it writes the usual row through the existing row writers, using floats from the backward pass at finish. It then puts the before and after values in the two columns that follow, under a grouped header named after the value. Lags become relationship rows. Constraints become activity rows.

For batches, I number only the simulation's scheduleRevisionEvents that contain at least one revision of kind T, starting at 1. So batch 1 on the Lags sheet means the first batch that had lag changes, not the first batch overall. The comment on revisedSheet says this; the legend text does not. Float columns show the state after the revisions, which matches the added-rows sheet. The added-and-removed sheet already builds the same column headers inline, so I'm moving them into a shared rowHeaders helper. Both sheets then use it, and the new sheet adds its Before/After group on the end.

Formatting has some edge cases. For constraints, NoConstraint renders as an empty cell and AsLateAsPossible as text. Any other constraint shows its ActivityConstraintType name and the date from getP6DateOrDateTimeString. That assumes the union's Tag matches the enum's order, which still needs a check. For lags, I convert minutes to work days using the successor's calendar in each snapshot. The before value uses the before snapshot's calendar, so a calendar change in the same period is reflected. The legend key is the label with spaces replaced by underscores, because the other legends use single-token keys. I'm also updating the doc comment to list constraints and lags.

I'm placing Constraints after Activity Types and Lags after Remaining Durations, which keeps the list in the sidebar's order. Whether the sidebar and the at-complete-duration linking handle these two event kinds probably needs a look in Revisions.precomputeTableMetadata.

The row writers measure text with Windows Forms, so a test should not run the sheet writers. It can instead call revisionSheets through reflection and read each entry's table. The test fixture replays exactly ConstraintChanged and LagChanged revisions. The test should assert that replayed set, and then that every replayed kind has an EventKindTable sheet. That pins down the gap this work closes, and it will catch any kind that gains replay later without a sheet.